The job tests reach the touch panel's buttons (village, build, research, recruit and others) by reading the panel's private fields through reflection, and that same lookup is copied into several test classes, sometimes inline with slightly different binding flags. In the economy tests, two tests also repeat the whole walk from the world map into the parish capital, and one of them skips the check that the parish introduction appears. I want one shared way to get a panel control and one shared route into the parish capital, so the tests stay consistent and fixes land once.

Today each of the castle, village and economy test classes carries its own private static PanelControl(name), and all three copies are the same. Each one reflects into TouchInterface's non-public "interfacePanel" field on the instance from InterfaceMgr.Instance.GetTouchInterface(), then reads the named field off TouchInterfacePanel and casts it to CSDControl. Two other test files do the same lookup inline. The army test even keeps the panel object in a local and reuses it for a second tap. Those inline copies look only at non-public fields, while the helper copies also look at public ones, so the copies have already started to drift apart.

The obvious home for this is the harness. It already owns tapping a CSDControl, and every test has it in reach. So I'm moving PanelControl into GameHarness as a public static method with exactly the reflection and binding flags the class copies use now. Then every call site becomes GameHarness.PanelControl("…"). It stays static because it reads global game state, not anything on the harness instance. I'm not making it an extension or an instance method, because that would change call shapes for no gain. Once the local copies are gone, the economy and castle test files no longer need their System.Reflection import, and the army test's using of it goes too. The inline panel local in the army test disappears. Fetching the panel again for each tap is fine, probably even better, since the field is read when the tap happens rather than once up front.

In the economy tests, the guild donation test and the capital build test both sign in, tap Parish, tap Continue four times, and then wait up to 3000 frames. The wait is for ScreenState_CapitalNormal with a loaded Village that has a building of type 79. The donation test asserts ScreenState_ParishFTUE after tapping Parish, but the build test does not. So if the introduction never showed, the build test would fail only later, and less clearly. I'll pull this into EnterParishCapital, built on EnterWorld, so both tests get the FTUE assertion and the same wait.

Each test also ran 30 idle frames after reaching the capital. The donation test ran them after looking up the guild, and the build test ran them before tapping the build button. Putting those 30 frames at the end of the helper keeps that settling time in both tests. In the donation test they now come before the guild lookup. That shouldn't matter, because the wait condition already guarantees that findBuildingType(79) is non-null, and the building's location is read after the settle anyway. EnterWorld already has its own 30-frame settle after reaching ScreenState_WorldNormal. That gives the world panel time to come in before the research and market tests tap its buttons, instead of each caller adding its own pause.

The wider search for the reflection pattern turns up the vassal test and the army recruit test. Both switch to the harness method. In the village tests, one call uses PanelControl inside a TapWhen lambda to compare against "banquetButton". It gets the same treatment, and since the lookup is evaluated each time, the result is unchanged.

Nothing here changes game behaviour, so the existing tests are the check. Research, market, donation, capital building, castle, village, vassal and recruit should all still pass through the shared lookup. The build test should now also fail early and clearly if the parish introduction doesn't appear.